The duel scene builder assembles the main configuration, the tagged main canvas, and the duel loading view by hand. It repeats what the shared scene helpers already do, including the loading view's fade-out settings. If those defaults change in one place, the duel scene silently drifts. The duel scene should get these pieces from the same shared construction as the other scenes, with identical behaviour.

Right now buildLane creates its own MainConfiguration GameObject. canvasAndCamera builds a "Canvas" with Canvas and CanvasScaler, tags it "main canvas" and deactivates it. duelLoadingView adds a CanvasGroup up front, then configures a LoadingView inline with FadeoutAtStartup, a 2.5 s DisplayReadyTimeout and that canvas group. The Scenes helpers have the same logic in mainConfiguration, mainCanvas and loadingView, but those methods are private and mainCanvas always parents to null. So I'm making mainConfiguration and mainCanvas internal, and giving mainCanvas an optional parent. I'm also splitting the LoadingView setup into an internal AddLoadingView that takes any GameObject. The duel view then calls these instead of copying them.

The edge case is the CanvasGroup. The duel view keeps DuelLoadingView on the same object, so AddLoadingView has to reuse an existing CanvasGroup or add one. That lets me drop typeof(CanvasGroup) from both Ui calls without creating a duplicate. AddFilled looks unused after this and can go, but I still need to confirm no other caller remains. A test should check these things. The duel canvas is tagged "main canvas", parented under CanvasAndCamera, and inactive. The loading view has FadeoutAtStartup, the 2.5 s timeout, and a non-null CanvasGroup that is the single one on the object.